Every place that plays a sound currently has to cast its enum value to int before handing it to AudioClipManager.Instance.PlaySound. That makes call sites noisy and easy to get wrong. Callers in ParticeUI should be able to pass Music values directly.

Right now ParticeUI casts each Music value to int when it calls AudioClipManager.Instance.PlaySound. That covers the single-touch sound, EffectPassTopic after the word-scroll wait, and AnswerCorrect or AnswerError depending on IsTopicCorrect. The casts are pure ceremony, and they lose type information: any int is accepted, so a value from the wrong enum, or a typo, compiles silently. Other screens pass different enums through the same method (AudioClipList in PlayGroundUI, SoundClip in QuestionMain), so the manager should probably accept an enum directly rather than an int.

In this file I only need to drop the casts. The behaviour should stay identical, assuming the manager still maps the enum to the same underlying index. The other call sites need the same cleanup. I still need to check that the new PlaySound signature accepts all three enum types without ambiguity, and whether any remaining int callers exist. A test should confirm that each Music value still plays the clip it did before.